The test host's `call` command can reach handlers that no tap in the game could ever invoke. It picks non-public methods, splits several arguments, and quietly fills in parameter defaults. Tests can therefore pass along paths a player cannot take. `call` should only reach what a control's event could actually deliver. The messages job tests must still drive the back button faithfully under that stricter rule.

Today `Call` prefers public methods but falls back to non-public ones. It splits the argument text across all parameters and fills any missing ones from their default values. That is why `MessagesWindowScript.OnBackClicked` works with no argument at all: it probably takes one bool with a default. A button's event never relies on that default. It passes exactly what the control is wired with. I am narrowing `Call` to public handlers taking nothing, one int, float, string or bool, one Unity object, or the tap's event. I am not just ranking the public ones first, because ranking still lets a test call something no control could reach. Under the new rule, a bool handler needs a non-empty argument. Of the int, float, string and bool handlers, only a string handler accepts an empty argument.

So both back-clicks in these tests need an explicit value. I pass `true`, probably what the back button sends, but I still need to check that against how the button is wired. The other job tests that called `GuiManager` helpers directly also move to real UI paths, such as `HeaderManager` and the social window. The tests should pin that the back navigation still returns to the conversation and category lists, and that deletion and accept requests still go out.